The hex-string and byte-array conversion helpers use an old declare-everything-at-the-top style, with loop counters and temporaries declared far from where they are used. The code should be tidied into idiomatic C# without changing any result these conversions produce, so it is easier to read and maintain.

In both hex helpers the loop counter `i` is declared before the loop: once as `int i = 0` and then re-assigned in the `for`, once as a bare `int i`. Neither function uses `i` after the loop. So I can scope it to the `for` statement with no change in behaviour. The hex-to-bytes loop still steps by two, parses each pair with `byte.TryParse` using `NumberStyles.HexNumber`, and returns null on a bad pair. The bytes-to-hex loop still appends `{0:X2}` per byte. The `MapiGlobals.LoadMapiModule()` side effect stays exactly where it is, since the comment documents that the conversion loads the MAPI module on first use.

The same kind of cleanup is probably due in the related binary/GUID converters: fold declarations into initialisers and drop the redundant counter copy. In the `do`/`while(--cb > 0)` form, the `cb != 0` guard protects against the zero case.

Tests should pin round-trips ("0AFF" gives {0x0A, 0xFF}, and back to "0AFF"), plus null return on a non-hex pair.